When the map is narrower than the visible screen width, counting the horizontal margin, the horizontal camera/map move limit comes out negative. Horizontal dragging then misbehaves. Horizontal movement should instead be locked in place, the way vertical movement already is in that situation.

In MapMoveController, m_LimitMove_X is the map width minus the screen width in virtual-resolution units (_screen_Width, from the camera's height and aspect), halved, minus m_Img_Margin_X, then scaled by 0.01. On wide aspect ratios, or when the map is small, that value goes below zero. The vertical limits already handle this case. The existing comment says a negative limit would flip the clamp range, so m_LimitMove_Y_Top and m_LimitMove_Y_Bottom are pinned to 0. X has no such guard, so its clamp range is probably inverted too.

I'll pin m_LimitMove_X to 0 when it is negative, matching the Y handling. That way X and Y follow the same rule, and "can't move" means exactly zero travel. I'm not centering the map or shrinking the margin instead. I'll also update the Y comment so it points out that X is handled the same way. A test should use a camera aspect where the map plus margin is narrower than the screen, and check that the X limit is 0 and the map stays put when dragged horizontally. A limit of exactly zero should also be checked.